The Infrastructure project will not compile because BusinessTypeReports declares the private OrderFact record more than once across its partial files. Only one restaurant-report definition, the one its loader fills, should be active so the reports build again.

This file declares a private OrderFact record with OpenedAt, SettledAt, Type, Guests, Waiter, TableId, Table, Section, Value, ValueNet, Returns and Notes. Another BusinessTypeReports part declares a second OrderFact with a different shape: WaiterUserId, GuestCount, Subtotal. BusinessTypeReports.2.cs holds the OrderFact that its builder actually fills. Several BusinessTypeReports files are also being turned into partial classes, so all of these declarations now land in one type and the name clashes. I can't simply delete one copy, because whichever shape the restaurant queries expect has to stay. So I wrap this copy, and the other stray one, in #if LEGACY_DUPLICATE. That matches how the other duplicates in this cleanup are being fenced off.

Something still needs a look. Any code in this file that uses OrderFact's properties (Table, Section, Returns, ValueNet) has to line up with the surviving record. If it doesn't, those report methods will probably need the same guard. A clean build of the Infrastructure project with LEGACY_DUPLICATE undefined is the check. After that, a restaurant report run should confirm the table report still drops orders with a null TableId.